The tests for 002's library-only jobs (J3–J14) keep their own copies of helpers that Part002Tests already has: a temp-directory maker, a DP3 writer, the 100 m test circle, the metre-to-1/128-arc-second factors and the poi.dat writer. These copies can drift apart, so the two test classes could end up testing different circuits or file layouts. The jobs tests should reuse the shared helpers. Separately, the upkey assertion rounds its expected value where it should truncate, so it should be corrected to truncate.

Part002JobsTests builds its fixtures alone today. NewDir makes a "p002j-" temp folder. UX and UY convert metres to 1/128 arc-second at 35.5 N. WriteDp3 writes a fixed 1 May 2024 header and 16-byte big-endian records from (tenths after 10:00, metres east, metres north, speed) tuples. Circle produces 5 s standing, 943 moving points and 150 standing points. WriteCircuit zips a testpark.dvp with the centre point and timing lines across the east and west sides. Part002Tests, which shares the "CurrentDirectory" collection, already has equivalents: NewDir, WriteDp3 taking Rec records plus a date and a further argument, Circuit, UnitsPerMX/UnitsPerMY, WritePoiDat, and CpLon/CpLat. Keeping two versions means one can be changed without the other, and the jobs tests would then quietly use a different circuit.

I plan to import Part002Tests with using static and delete the local copies. WriteCircuit reduces to WriteDp3(log, Circuit(), 20240501, 0) and WritePoiDat(dir, "testpark", CpLon, CpLat). I am not certain what the 0 argument means, so I still need to check WriteDp3 in Part002Tests and confirm it is the value that gives the same header the old local writer produced. I also need to check that WritePoiDat writes lines equivalent to the old ones: start/finish across the east side between 80 and 120 m, and line 1 across the west side. Several assertions depend on that, for example lapnum "3" and a lap time between 31000 and 32000. The other option is to keep a thin adapter that turns the old tuples into Rec. That would leave a second shape to maintain, so I will write Rec values directly.

Deg stays local because the LaplaceZero CSV and the timer's addPec still need degree strings. It switches to UnitsPerMX/UnitsPerMY. The northbound run for LaplaceZero becomes Rec values: T = 360000 + 2i, Lon rounded from Lon128 + 5·UnitsPerMX, Lat rounded from Lat128 + 2i·UnitsPerMY, Spd 360. The 360000 offset matches what the old writer added internally, so 10:00 stays 10:00. The check that the track moves 5 m west now divides by UnitsPerMX. The GPS image test builds latitudes with UnitsPerMY, and so does its per-point check.

The timer test is the most sensitive one. It iterates Circuit().Skip(20).Take(5 + 157·3 + 20). That count only works if Circuit has the same 25 standing points, 0.2 s spacing and about 157 points per lap as Circle. Its position now comes from p.Lat and p.Lon divided by 460800. The time comes from (p.T − 360000)·100 ms after 01:00 UTC, and the speed is p.Spd / 18.52 knots. The pec line at Deg(80,0)–Deg(120,0) still assumes the circle is centred at 139.5 E, 35.5 N with radius 100 m. I need to confirm that Circuit uses that centre and radius, and that CpLon/CpLat are the same point.

The upkey assertion currently formats (lonx128 + laty128) / 3.73 with "F0", which rounds. The key is probably produced by integer conversion, which truncates. When the fraction is 0.5 or more, rounding disagrees with truncation, so the expected value should be ((int)(sum / 3.73)).ToString(). I want to read the producing code to make sure it truncates and does not floor in some other way. The sum is positive here, so truncation and floor agree anyway.

After this, the tests should still require the same outcomes as before: 3 laps of about 31–32 s on testpark, the zip entry list, LaplaceZero leaving latitudes unchanged while moving longitudes 5 m west from index 26 on, and the timer status sequence. The only difference is that the fixtures now come from one place. Unused usings such as System.Text or System.IO.Compression may become removable, but ZipFile is still used, so I will check each one before dropping it.